Role-filter code compares equipment, job, employee and cost-code filter methods against bare numbers such as 0, 1, 2 and -1. Readers have to lean on comments to know what each number means, and the meanings drift easily between services. The checks should read as named filter modes: include all, include all except, include only, self-entry only, use default. Filtering behaviour must not change.

The equipment filter skips all work when roleFilters is null or EqFilterMethod equals 0. When the parsed EqFilterList has entries, method 1 drops listed equipment numbers and method 2 keeps only listed ones, trimming equipment_no before comparing. With an empty list, method 2 is handled separately, and per the comment it leaves no equipment to show. Every one of these checks is a bare literal. The same literals appear in the job, employee and cost-code filters and in IsEmployeeFilterSelfEntryOnly, so I want named values in the shared AppConfigurationFL type. I prefer that to per-file constants or leaning further on comments, because one definition keeps all the services in agreement.

EqFilterMethod is compared as a byte here, so I cast the general FilterMethod members (IncludeAll, IncludeAllExcept, IncludeOnly) to byte. The employee filter needs its own EmployeeFilterMethod enum, because -1 there means SelfEntryOnly. For cost codes, -1 means fall back to the default filter, so FilterMethod also needs UseDefault. The enum values must be exactly 0, 1, 2 and -1 so that stored settings keep working. Tests should pin each equipment method, the empty-list cases for methods 1 and 2, and a null roleFilters.